The migration test does not exercise what a user actually does. It reads the settings, checks NeedsMigration, calls Migrate() itself and waits for jobs. It never opens the knowledge base and answers the migration prompt the way the IDE shows it. So the real path, where old K2BAuditSettings are copied into the Settings object once the user presses OK on the message box at open, is untested. The test should open the knowledge base, answer the prompt with OK, and then check that the old settings were carried over and the old object is gone.

Right now the test helper Start edits kb.xml, putting in the version and any old settings, and then hands off to RunHostTests.Start. It has no way to pass dialog answers. The host's AnswerDialogs cancels every message box, so a migration prompt raised on open would just be cancelled. That is why the test calls settings.Migrate() directly and skips the prompt. The host and RunHostTests.Start are gaining support for dialog answers: the leading arguments that are not actions become button names, a message box whose button text matches one of them gets that button pressed, and Host.Start now waits for jobs before it clears the answers.

I want Start to accept answers as a trailing params array and pass them through as the actions argument of RunHostTests.Start. That helper treats the leading non-action arguments as dialog answers, so "OK" becomes the answer to the prompt. I could instead give the helper a separate answers parameter, but reusing the convention RunHost's command line already has keeps the tests and the CLI consistent. The existing callers pass only the version and sometimes oldSettings, so they probably keep working unchanged with an empty answers array.

The test I am renaming should assert only on the outcome. InsertTriggerNameStructure should read "Ins<Table>" from Settings.Get, and KBObject.Get should return null for the old K2BAuditSettings object. The explicit NeedsMigration check and the explicit WaitForJobs call go away, because opening the knowledge base now does the waiting. Someone should also check that the prompt really is a MessageBox form with an "OK" button, or the answer will not match.